The viewport geometry wrapper in NordaRia.GraphicsInterface has only its constructor and a few members that report success without drawing. None of the core geometry operations are forwarded to the native geometry object: circles, arcs, draw, mesh, polygon, polyline, shell, text, lines, clip boundaries and model transforms, nor the viewport-only eye and device-context polygons and polylines. Code handed this object cannot actually draw through it. It should forward each of these to the native engine, the same way the world geometry wrapper does. Database polylines and images should keep returning false here, as they do there.

Right now this class has the constructor and a handful of members documented as always reporting success without drawing anything. The rest of the drawing surface is missing: Circle, CircularArc, EllipticalArc, Draw, Mesh, Polygon, Polyline, Shell, Text, WorldLine, Ray, Xline, the clip-boundary and model-transform push/pop pairs, and the ModelToWorldTransform and WorldToModelTransform getters. The viewport-specific calls are missing too: DeviceContextPolygon, DeviceContextPolyline, PolygonEye and PolylineEye. The base probably declares these as abstract or as placeholders, so callers that receive this object get nothing useful when they draw through it.

The cause is just that the forwarding layer was never written for this type. The native side already has, or is getting, flat entry points on Module1 for each operation: GeometryCircle, GeometryShell, GeometryPushModelTransform, ViewportGeometryPolylineEye and so on. The world geometry wrapper is getting the same set of overrides. So the fix is to add sealed overrides that cast GetImpObj() to OdGiGeometry* and pass the arguments straight through. For collection arguments I pass the native handle. Point3dCollection goes as its GetImpObj(). IntegerCollection goes as GetInternalArray() plus Count. For the lightweight Polyline I pass its point array, its normal and its base subentity marker. The viewport-only calls take GetImpObj() directly, not the OdGiGeometry* cast, which matches how those entry points are declared.

I could write the shared geometry forwarding once in a common base instead of repeating it in both wrappers. But both wrappers are sealed leaf overrides of an abstract surface, and the world geometry wrapper already repeats them member for member. Keeping the two in parallel makes them easy to compare, and it leaves the class hierarchy alone. I also keep the one-line-per-call style and put no logic in the managed layer, because the native engine is the single source of behaviour.

The database Polyline overload (value, fromIndex, segments) and both Image overloads are a deliberate exception. The world geometry wrapper does not draw them either, so here they return false, and a doc comment points at that parallel. Returning false rather than throwing lets callers fall back to their own tessellation. Bool returns get a one-byte return marshalling attribute, and so do the bAutoGenerateNormals and raw parameters. I use I1 here while the world wrapper uses U1. Both are one byte. These are managed-to-managed overrides, so probably nothing depends on the difference, but it is worth a second look for consistency.

Null arguments are an edge case. Passing a null Point3dCollection, IntegerCollection, TextStyle, ClipBoundary or Drawable fails with a NullReferenceException before it reaches native code. That matches how the sibling wrapper behaves, so I am not adding guards only here. PopClipBoundary has no return value, and I keep it void to match the base signature. Outside this class, every Module1 entry point I call has to exist with a matching signature, including the ViewportGeometry* ones. Those need checking in the Module1 partials.

For tests: the methods that return false must do so for any input without touching native code. That covers the database Polyline overload and both Image overloads. The forwarding members depend on the native engine. Where that library is absent, a call such as Circle should probably surface DllNotFoundException rather than silently returning true. That behaviour pins down that the call really goes to native code now and no longer hits a stub. A reflection check that every abstract member of the base is overridden and sealed on this type would also catch a future gap.